The language selector code sets the flag image through throwaway locals named `img` and `imgflag`. Each one holds the result of a resource lookup for one line before it is assigned to a picture box or a menu item. The same pattern appears in the scrollbar code, where a local holds a line offset just before it becomes the caret position. These temporaries make simple assignments harder to scan. I'd like them tidied away so each assignment reads as a single statement, with no change to behaviour or to the comments around them.

The flag image is set in four places, all the same way. Each calls `FlagsImagesResources.ResourceManager.GetObject`, with either `InstallSettings.Settings.Language` or `_languages.Keys[i]`, and casts the result to `System.Drawing.Image`. It stores that in `img` or `imgflag` and assigns it on the next line, either to `_languagePictureBox.BackgroundImage` or to a `toolStripMenuItem.Image`. Nothing else reads these locals, so I can fold the cast and lookup straight into the assignment.

I need to be sure the failure behaviour does not move. Two of the sites sit inside `try { } catch {}`. The comments there say a missing flag clears the picture or leaves the item without an image, and any failure keeps the old flag. Inlining keeps that intact. A null from `GetObject` still assigns null. A failed cast still throws before the assignment happens, so the old image survives. The other two sites have no try block, and they stay that way. I am tidying here, not changing error handling.

In the scrolling code, `selectionStart` only carries `_lines[firstShownLine]` into `_richTextBox.SelectionStart`. I can inline it too, and keep it between the detach of `OnRichTextBoxSelectionChanged` and the `SelectionLength`/`ScrollToCaret` calls so the order is preserved. No new tests should be needed. A check that switching languages still updates the label and flag, and that a language with no flag resource ends with a null image, would confirm the refactor is neutral.